The pincode save handler casts `item.ActorId` to `ActorId` at every comparison and at the colour-mapping lookup. That suggests the item's actor id is not typed as `ActorId` today, so callers could hand it any number. The id should carry the `ActorId` type itself, so the handler reads clearly and a mismatched id is caught at compile time.

Right now the handler that builds a `StateSaveRequest` casts `item.ActorId` to `ActorId` before each check. The checks cover `PinSymbolPicture`, `PincodeNumber` and `PincodeLetter`, and the same cast is used for the key into `ColorIndexMapping`. Those casts point to the item model storing its actor id as an integer or some other non-enum type. That means any value can reach this code unchecked. An unknown value falls through to the colour branch, and there the indexer throws `KeyNotFoundException`, as the comment says.

I'm changing the item's `ActorId` property to the `ActorId` enum, which is done in the other files. Here I only drop the now-redundant casts. Keeping the casts and adding validation locally would leave the loose typing in every other consumer. The catch-all colour branch and its throw stay the same. Other places that read or assign `ActorId` still need a look, especially serialization and deserialization of items. A test should show that each of the three pincode actors still takes its own branch, and that a colour actor still resolves through `ColorIndexMapping`.